Disposing the DVB player control's event provider does not tear down its event connections. The sinks stay advised on the COM connection point, so handlers can keep firing and the server keeps its references. Dispose, or garbage collection, should unadvise every sink and release the connection point.

Dispose on _IASDVBPlayerControlEvents_EventProvider looks up "Finalize" by reflection, invokes it, and then calls GC.SuppressFinalize. The class defines no finalizer of its own. The lookup therefore probably reaches the inherited Object.Finalize, which does nothing. Nothing ever walks m_aEventSinkHelpers or calls Unadvise on m_ConnectionPoint. I want to keep that Dispose shape as it is and give it a real finalizer to call. The same finalizer body then serves both the explicit Dispose path and the GC path. The other event providers, such as the master volume, conversion and sky receiver ones, get an equivalent finalizer.

The finalizer holds a Monitor on this. If m_ConnectionPoint is set, it unadvises each helper's m_dwCookie and then nulls both the connection point and the helper list. A second run sees the null and does nothing. Exceptions are swallowed, because a finalizer must not throw, and the lock is released in finally. A test should show that after Dispose no registered handler fires and the server holds no advised sinks.